Outside the "grotte" scene, dying and then retrying revives the player and hides the game-over UI. The fade overlay and the game-over buttons are left in the state they reached. On the next death the screen is already faded and the buttons are already showing. Each death should start from a clean game-over screen.

The retry handler hides the cursor and checks the active scene name. In "grotte" it destroys the player and this UI root before the reload, so leftover state does not matter there. In every other scene it only clears PlayerManager.instance.dead, restores healthPoint to maxHealthPoint and deactivates the game-over object. The fade image keeps whatever alpha it had faded up to. Any child buttons that were switched on stay active, so the next time the object is enabled it shows a finished screen instead of fading in again.

I reset this inside the non-grotte branch, right before SetActive(false), because that is the only path where the object survives. I set the fade colour's alpha to 0 and keep its RGB. Then I walk the direct children and leave active only the one whose transform is fade.transform. That way I do not need to list each button by name, and any children added later are covered too. A test should die twice in a non-grotte scene and check that after the retry the fade alpha is 0 and only the fade child is active.